Across the Aims view models and related classes, many local variables, parameters, fields and handlers have cryptic or leftover names: `csvd`, `rf`, `value1`, `data3`, `ai`, single-letter-pair backing fields, a misspelled `missingAimssIds`, and event handlers ending in a stray "1". They make the code hard to read and review. I want descriptive names everywhere these appear, with behaviour unchanged, so maintainers can follow the selection, reference-loading and save-enabling logic without decoding abbreviations.

In this view model, `_controlStripsViewData_PropertyChangedAsync` casts the sender into `csvd` and, when the cast succeeds, calls `GetReferenceNames` with its `SelectedControlStripItem`. `GetReferenceNames` stores the awaited result of `data.GetReferencesAsync` in a throwaway `rf` before assigning it to `ReferenceNames`. `OnSelectReference` takes `value1` and converts it to a nullable `KeyValuePair<Guid, string>`. Each reference value is wired to `DensitySettingValue_PropertyChanged1`, which calls `NotifyCanExecuteChanged` on the save command. None of these names carries meaning, and the trailing "1" suggests a second handler exists when it does not.

The fix is pure renaming, plus dropping the `rf` temporary by assigning the await straight to `ReferenceNames`. That collapse preserves ordering: the await still completes before `ProcessType` and `IsVisible` are set. I'm choosing `controlStripsViewData` and `arg` to match what I'm using in the sibling view models, so the same patterns read the same way across files. The handler becomes `DensitySettingValue_PropertyChanged`. I need to rename both the subscription and the definition together so they still compile and bind. I also need to check that no other member already has that name in this class. In the correction-factors class I'm naming its handler `OffsetsValue_PropertyChanged` instead, because that one listens to offsets.

Other files get the same treatment: backing fields in `CSAimViewData`, `ai` to `aimsText` in the delete message, `data3` to `exportData`, and the misspelled `missingAimssIds` in `TransferData2Server`. Because nothing changes semantically, existing tests should pass unchanged. If any test or XAML binding refers to these private names by string, I still need to check that. A test worth having would pin that editing a reference value re-evaluates `SaveCommand`'s can-execute, and that reselecting the same reference leaves the loaded values in place.